When an account is edited and saved, the address isn't checked to survive the trip. An address containing a comma, such as "東京都千代田区1-1, 101号", should reload exactly as entered. The round-trip test should cover it so a broken address gets caught.

The account edit round-trip test currently loads the form, changes the last name, gender and mail-magazine choice, saves, then opens a fresh AccountEditFormModel for the same user. It checks last name, first-name kana, gender and mail choice, but it never touches AddressText. So nothing would catch an address being dropped or mangled, and an address with a comma is the likeliest to break if it is joined or split anywhere along the way.

I'll set AddressText to a value with a comma, a hyphenated block number and a room suffix before saving. Then I'll add AddressText to the tuple checked on the reloaded model, so the test requires an exact match. Extending this existing test is better than writing a new one because it already does the full save and reload. If it fails, the save or load path for the address probably needs a look, and that may mean changes outside this test.